The board code is full of bare numbers standing in for game concepts. An empty cell is written as 7, the two players as 0 and 1, the tile-type count as 12 (with 11 as the last value), and board dimensions as 8 and 64. Other places compare tile codes 10 and 11, or a skill threshold of 10. Comments are the only explanation for these values, and they can drift from the real definitions. I want these comparisons and bounds written against the existing named player, tile and board definitions, so a reader can follow them and changing a definition doesn't quietly break the code.

In Board today, several checks use raw integers. The cell-refresh code tests a character type of 7 to find a free tile, then sets it to 0 or 1 depending on whether the tile is fixing_p1 or fixing_p2. The teleporter loop skips cells whose character is 7. incrementTileType wraps with `% 12`, and decrementTileType resets to 11. isFixingFreeTile compares `(int)tile == 0` and needs a comment saying that value is the ground member. The fixed-by-tile check compares the character type against 0 and 1. All of this behaves correctly only while the literals happen to match the Player constants and the Tile enum. Nothing ties them together, so adding a tile type would silently break the wrap-around in the cycling functions.

The fix is to write every one of these against the names that already exist: Player.none, Player.player_1, Player.player_2, Tile.ground, and Tile.count for the wrap bound. That way the modulo follows the enum. The alternative of keeping the literals and adding more comments is what the code does now, and those comments are exactly what goes stale. Casting Tile.count to int keeps the arithmetic in ints, as it is now. I'll also tidy isFreeTile from `!(a == b)` to `a != b`, which has identical semantics.

The same problem exists outside Board, and those sites should change together. Game allocates m_fillOrder with 64 entries, m_characters as an 8×8 array, and loops to 8. All of these should derive from Board.c_width and Board.c_height, and `y * 8 + x` should become `y * Board.c_width + x`. The neutral offset 5 becomes Player.player_1_neutral. In Path, the empty marker 7 becomes Player.none, the skill threshold 10 becomes Player.skillLoadedValue, and the fixing codes 10 and 11 become (int)Tile.fixing_p1 and (int)Tile.fixing_p2. I need to confirm that each named value equals the literal it replaces, particularly that Tile.count is 12 and Tile.ground is 0. Otherwise this turns from a pure refactor into a behaviour change. Any remaining literals elsewhere in the project still need a look.

Tests should pin down the current behaviour. Cycling a tile forward from the last type should wrap to the first, and backward from the first should wrap to the last. isFixingFreeTile should be true for ground, neutral and both player tiles. A character of player_1 on fixing_p1 should be fixed, and on fixing_p2 it should not. An empty fixing tile should be credited to the matching player.